In `OnLevelComplete`, the local variable `movesUsed` actually holds the moves left over (`levelMaxMoves` minus `levelMoves`). Its doc comment has to open by warning readers about this. The name invites mistakes whenever someone touches the score or star logic. I want the variable named for what it holds and the comment to read naturally. Scoring and star results must not change.

Right now `OnLevelComplete` computes `levelMaxMoves - levelMoves` into `movesUsed`. It then uses that value for the score, `100 + currlevel * (10 + movesUsed)`, floored at 50. It also uses it for the star thresholds: 4 or more gives 3 stars, 2 to below 4 gives 2, and 0 to below 2 gives 1. A negative value leaves `currLevelStar` at 0. The logic is correct, but the name says the opposite of the value, so the summary comment starts with an apology instead of describing behaviour. Renaming the local to `movesLeft` fixes the problem at its source. It is a local variable, so every use sits inside this method, and no other code should need to change. I will rewrite the comment's opening around the worked example: maxMoves 10, 7 moves made, level 5, which gives 3 moves left and a score of 165.

I am not touching the formula, the floor, or the threshold comparisons. The existing comment about stars already talks about "moves left", so it now matches the name. The odd tab indentation on the last `if` can stay. A test should pin the behaviour so the rename provably changes nothing. It should cover the 165 example, the floor at 50 for a large overrun, and the star boundaries at 4, 2, 0 and −1 moves left.